In the Sidunea service tests, the static property that hands each test a fresh service proxy is named `service`, in lower case. That reads like a field or a local, so a reader can miss that every access opens a new channel, one per call, because Mono's streamed TCP channel carries only one call. The property should follow the usual C# casing for properties so that it reads as what it is. The tests must behave exactly as before. This is a naming cleanup, not a change in behaviour.

The test class has a static property of type `ISiduneaService` whose getter returns `ServerWindow.Sidunea()`. Its doc comment says the getter gives a new channel for each call because Mono's streamed tcp channel carries one call. Every test then uses it for several calls in a row: inserting, modifying and removing clients, verifying and searching tariff items, checking ports and goods locations, looking up importers, reading rules and asking for exchange rates. Each of those accesses goes through the getter and gets its own proxy, which is what the comment asks for.

The property is named `service`. In C# a lower-case name suggests a field or a local, and a field would mean one shared channel. So the name works against the one thing the comment warns about. A reader skimming a test such as `service.InsertarCliente(...)` followed by `service.ObtenerClientes()` could easily think one object is being reused. Naming it `Service` puts it in line with normal property casing and with the other members of the class, and makes a getter with work behind it easier to spot.

I thought about changing the form of the member as well as its name. Caching the proxy in a static field is out: it would break the one-call-per-channel rule the comment describes, and the second call in nearly every test would fail under Mono. Turning it into a method such as `Service()` would make the per-call cost more visible, but every call site would pick up extra parentheses and read worse. The comment already explains the behaviour. A properly cased property keeps the call sites short and keeps the semantics the same, so I am only renaming.

The rename has to reach every use in the file. That covers the client round trip, the tariff item lookups (`VerificarPartidas`, `BuscarPartida`, `BuscarDescPartida`), the port, goods-location and document searches, the importer lookup, the two rule lists and the three `TasaCambio` assertions. The member has no access modifier, so it is private to this class and nothing outside should refer to it. I still want a quick search to confirm that. I also need to check that nothing else in the class is already called `Service`. The interface type is `ISiduneaService`, so it does not clash, and there is no local named `Service` in any test.

The nearby fixture and helper code are being tidied in the same pass. The window fixture's `Dispose` now hides the tray icon and disposes the form on its own thread before exiting, then waits for the end. The database helper's comment about `AutoEnlist` now says the ambient transaction was seen under Mono instead of tying it only to Mono. Neither of these touches this property, and the rename does not depend on them.

No new test is needed. The change is mechanical, and the compiler checks it: any call site left as `service` will fail to build. What matters is that the existing facts all stay green with the same expectations. Clients are numbered 1 and 2, removing an unknown id is harmless, and the tariff descriptions and amounts come back in order. The port and goods-location checks trim their input, the rules are ordered, and the exchange rates are 6.97 and 6.86 for the dates given. If all of that holds, each call still gets its own channel and behaviour is unchanged.